When the TEDS driver decodes a memory buffer, it keeps only the sensitivity and unit. The template it parses along the way, with the template ID, its selects and its properties, is thrown away. Callers therefore cannot inspect calibration or transfer-function fields. Several decoded values also disagree with the template definitions:
- AC/DC coupling
- the measurement-location units
- the test-gain sign
- the second transfer-function pole resolution

These fields must be exposed and correct before anything can rely on them.

Today ResolverTEDSData calls ResolverTemplateTEDS(binaryStr) and uses the result only to derive the sensitivity and unit. The template object is then dropped, so nothing outside the driver can read %CalDate, %MeasID, the selects or their inner selects. The simplest fix is to store the parsed template on the result, next to BasicTeds. Exposing the Template object itself is simpler than adding accessor methods per field, and the example program can then walk Selects, InnerSelect and Properties recursively. The template can be null when parsing fails, so callers still need to guard against that.

Once the fields are visible, their values matter. %ACDCCoupling is hard-coded to "0", but its own DataRange text says "Assign = 1, AC", so it should be "1". %MeasID is a location ID but carries the units "days", apparently copied from the calibration period; it should be "-". The test gain is decoded with a positive 0.1 step, and a comment admits this goes against the range text, which says negative. I'm switching it to -0.1 so it matches the definition. The second TF_KPr pole uses a relative resolution of 0.01. The template calls for 0.03, which changes the decoded pole by a large factor at higher counts.

The tests should pack buffers for templates 25 and 27 and assert on the returned Template. For template 25, they should check the template ID, the inner select description, that coupling decodes to "1", and the calibration block, including the %MeasID units of "-". For template 27, they should check that Sensibility and Unit stay null while the optional sensitivity and system-test properties still decode. They should also check the corrected test-gain sign and the TF_KPr value computed with the 0.03 resolution.